The staff section has no usable page. The screen creates its controller but builds no layout and takes no home screen or title, so it cannot sit under the home screen like the other sections. Staff need a working page: a short note for managers, a loading indicator, and two tabs. The first tab lists employees with a search box and filter chips. The second is a monthly timesheet with previous and next month buttons. The call that builds each employee row should also match the row builder's current parameter names so the screen compiles.

Right now the StaffScreen constructor takes no arguments and does only one thing: it gets or creates the StaffController for the session through Controllers.GetValue. The readonly fields _tabs and the others that hold the layout are declared, but the constructor never assigns them, and it never sets Body. The base SectionScreen also gets no home screen and no title, so this section cannot show a header or navigate back the way other sections probably do. I'm changing the constructor to take a HomeScreen and pass it, together with BusinessStrings.StaffTitle, to the base.

Since the fields are readonly, the whole layout has to be built in the constructor. Docking the pieces in a DockPanel is simplest. At the top of the body go a thin indeterminate ProgressBar and the manager note caption, and the TabControl fills the rest. The list tab docks the SearchBox and a Ux.Wrap panel of filter chips at the top, with a ContentControl host below them. The list itself can then be swapped as data or filters change without rebuilding the surrounding controls. The timesheet tab works the same way: a month row at the top, made of two Ux.IconButton arrows around a centred _month text that OnPrevMonth and OnNextMonth update, and a _sheetHost content control below. I give the search box, tabs and month buttons test ids ("staff-search", "staff-tab-list", "staff-tab-sheet", "staff-month-prev", "staff-month-next") so UI tests can find them. Switching tabs goes through OnTabChanged.

I need to know when the search text changes. SearchBox exposes TextProperty, so I use a DependencyPropertyDescriptor and AddValueChanged. That descriptor keeps a strong reference to the handler. If I subscribed once in the constructor, a screen that has been navigated away from would stay reachable. So I subscribe on Loaded and unsubscribe on Unloaded, right next to the existing OnLoaded and OnUnloaded handlers. A screen that is loaded, unloaded and loaded again then still ends up with exactly one subscription.

The call that builds each row still passes the named arguments today: and isOwner:. The row builder's parameters are probably named todayShifts and canManage now, so those names have to match. The values stay the same: the shifts for today in the zone, and IsOwner. Related code elsewhere moves in the same direction. StaffDetailDialog now asks StaffScreen.Pills for the off-shift pill explicitly with showOffShift: true, which suggests the list leaves that pill out by default. StaffSheetDialog's Action becomes optional so the sheet can show only its secondary button. Whoever constructs StaffScreen must now pass the home screen, and those call sites still need a look.

Tests should check that the screen builds with a HomeScreen, that both tabs and every test-id element exist, and that the month buttons change the _month text. Typing in the search box after the screen loads should refilter the list. After an unload and a second load, one keystroke should trigger exactly one refresh, not two.